The character editor refers to most body parts by bare numbers: hat is 0, hair 1, eyes 2, mouth 3, head 4, body 5, left hand 6, right hand 7, right leg 8 and ears 9. These numbers are scattered across the tab setup, the character's child lookup, the saved-layer loading, tab activation and layer reordering. Wings, tail, left leg and nose already use named indices.

Reordering parts today means finding every literal by hand, and a single miss silently puts a layer or colour on the wrong part. Every part should be referred to by a name in one place, with behaviour unchanged.

In `ChangeLayerOrder`, each branch matches a part name and checks that its layer input is not empty. It then writes `int.Parse` of that text into the `sortingOrder` of a `bodyParts` entry and stores it in PlayerPrefs. For hat, hair, eyes, mouth, head, body, legR, ears, handL and handR the entry is a literal from 0 to 9. Wings, legL and nose already go through index fields. The comment at the top of the method lists the literal mapping and warns that reordering `bodyParts` means editing both the literals and those fields. That dual bookkeeping is the problem. The same numbers also index `tabs` for the button arrays, `character.transform.GetChild` for the transforms, `bodyParts` when saved layers are loaded, and `colorIconPanels` and the `tabIndex ==` comparisons in `ActiveCurrentTab`.

The cause is simply that only four parts got names. The other ten rely on everyone remembering the order. A stale literal does not fail loudly: it sets the sorting order, colour panel or transform of a neighbouring part. I want one named slot per part, hatIndex through earsIndex, used everywhere a slot is meant. Then this method's comment can say that each part's slot is its constant and that reordering means updating those constants.

I considered an enum, but every array access and `GetChild` call would then need a cast. The existing `noseIndex`/`legLIndex`/`wingsIndex`/`tailIndex` style drops straight into integer indexing and `tabIndex ==` comparisons. Looking children up by name would also work, but it changes runtime behaviour and depends on scene naming, which is more than this cleanup needs. Plain integer slot constants that match the existing named fields are the smallest consistent step. I still need to check whether those four existing ones are true constants and bring them into line.

The values must equal today's literals exactly: hat 0, hair 1, eyes 2, mouth 3, head 4, body 5, handL 6, handR 7, legR 8, ears 9. Otherwise existing scenes, whose `tabs`, `bodyParts` and child order were laid out around those numbers, break. The constants must also all differ from each other and from the four existing named indices. `ActiveCurrentTab` runs every branch whose comparison matches, so a duplicate value would activate two tabs and the later one would win. I should check the actual values of wings, tail, legL and nose against 0–9.

Not every literal is a slot. In the load code, `currentCharacterData[43]` and the following entries are record field numbers whose order differs from the slot order, so they stay literal. The `GetChild(0)` that picks the first toggle of a colour panel is also not a part slot. PlayerPrefs keys such as "hatLayer" stay exactly as they are so saved data still loads. Besides this method, the tab button setup, the transform lookups, the layer loading and `ActiveCurrentTab` all need the same substitution. Other parts of the project that still use these literals need a look.

A test should pin each constant to its former number and assert that all fourteen slot values are distinct. It should also call `ChangeLayerOrder` with each part name and a numeric input, then check that the matching `bodyParts` entry's `sortingOrder` and PlayerPrefs key change while the others do not. An empty input should leave everything untouched.